The W-2 electronic file (EFW2) needs every record to be exactly 512 characters. Today, an employer or employee zip with no extension, or one shorter than five digits, makes the record come out short or shifted. Zip fields should always keep their fixed widths so the file is valid.

ZipSeparate takes the digits of a stored zip. When there are at least nine digits, it puts digits 6–9 in the global b1. Otherwise b1 becomes "". The zip itself becomes the first five digits, or the trimmed raw value when fewer than five digits exist. That means b1 can be zero characters wide and zip can be shorter than five. Any fixed-width record that concatenates them loses columns. I'll make b1 four spaces when there is no extension. I'll also pad or cut zip to exactly five characters. Doing it here, rather than padding at each record writer, fixes every caller at once.

The catch is callers that test b1 <> "" to decide whether to append "-extension". With four spaces, that test now always passes. MainScreen needs to compare Trim(b1) instead, and other callers that build display addresses probably need the same look. A test should check that every line of the generated W-2 file is 512 characters long, with a five-digit zip and no extension in the input.